The installer reports success even when parts of the install did not happen. When an application file or a DLL fails to copy, a database .mdf file is missing, or attaching a database fails, the error goes to the error log. The wizard still shows "Connect To Sql Is Ok", marks the copy as done and lets the user press Next. Users end up with a broken installation and no sign that anything went wrong. Any such failure should instead be reported on screen as a failed install that points to the error log, and the user should not be able to move on.

Right now the copy routine runs through its stages: application files, DLLs into System32, then the database attach loop. Every failure is caught and passed to cls.WriteError, and the routine carries on. The file-copy catch, the CopyDll catch, the missing-.mdf branch (which logs and then continues), the branch where cn.Execuite returns false, and the attach catch all end in a log entry and nothing else. After the loop the code always sets lblStatus to the success text and goes on to mark the copy done. The install's outcome therefore has no link to what actually happened.

I want to keep going after errors, because copying the rest and attaching the other databases still helps. So I won't abort at the first failure. Instead I'll record that something failed. A local bool, failed, set in each of those five places, is enough. Once the attach region finishes, I'll check it before the success message. If it is set, I fill the progress bar with del1, show "Install failed, see " plus CommonClasses.PathErrors (the Persian text when IsPersian is set), call del3 on btnNext, and return. That return skips the success path, so CopyDone stays false and Next stays hidden. Throwing instead would need extra handling somewhere up the thread, and I'd still have to reset the UI, so a flag and an early return is simpler. The file-copy counter still moves forward on failure, which keeps progress consistent with the count taken in BtnInstall_Click.

One catch: the attach check depends on cn.Execuite, and that currently treats success as ExecuteNonQuery() > 0. A statement like CREATE DATABASE returns -1, so a working attach would now count as a failure and fail every install. Execuite has to be changed so that success means the statement ran without throwing. Callers that relied on the row count need a look. A failed delete before a copy isn't flagged by itself, but the copy after it then throws, which sets the flag anyway.

The existing wizard test ships no database file, so it now follows the failure path. It should assert that the progress bar reaches its maximum and that lblDarsad shows "%100". It should also check that CopyDone is false, that lblStatus reads "Install failed, see C:\Errors.txt", and that the header column for Next has width 0. The copied files should still be on disk.